Setting the fast DAQ debug channel variable always targets destination 1, whatever channel the caller asks for. Selecting a variable for any other debug channel therefore ends up on the wrong one. The command should address the channel the caller specifies.

SetFastDAQDebugChannelVariable builds a q_SC_FAST_DAQ_SET_PARAM command and writes two words, a destination and variableSelect. The destination is hard-coded to 1, so every call changes the same channel. The method apparently takes a channel argument (I'll confirm the signature), but the value never reaches the device. The debug-mode setter uses the same subcommand with destination 0, which suggests the destination word is what picks the target. I'll write channel as the destination word instead of the constant. I'm not adding an offset, because the existing code doesn't show one between channel numbers and destination words.

One edge case: a channel of 0 would land on destination 0, which the mode setter uses for debug mode. I need to check whether callers number channels from 1 and whether the method should reject 0. The comment in the mode setter claims destination 1 and has to be reworded. A test should check that the serialized command carries the requested channel, followed by the variable word.